BACK misbehaves in two places. From the PDF viewer shown after printing a task, BACK does not return to the page that was printed, because the PDF page is not kept in the back history. Cancel on a job card's report goes to an error result instead of back to the cards' page. Both should behave like a normal BACK. Returning to the PDF page must not print the document again.

In the PDF generation branch, ProcessManager sets BackManager.PushEnabled to false, so the PDF page never goes into the back history. BACK from the viewer therefore cannot land on the printed task. I'll set PushEnabled to true there. That creates a new risk: when BackManager replays that step, the viewer sets RecordsetPdfViewer.PrintEnabled = true and would hand the file to the printer again. So PrintEnabled becomes !BackManager.Replay. A replay then shows the page and prints nothing. That is simpler than keeping the page out of the history and special-casing BACK. FunctionJobcardsReportCancel currently sets i_FromPage to AJCP_FIRSTPAGE and returns ERROR. Returning DisplayTypesEnum.BACK instead lets the back machinery go to the cards' page and leaves the report behind, the same as pressing BACK.

Tests should pin two things. After a print, the page carries the print marker "*1*1*7_MRO_". A BACK request from PDF_VIEWER then shows the task ("OPERATIONAL TEST OF THE PACK") and contains no "_MRO_". The job-card test probably needs an extra BACK before its button loop, because the back history now differs. I should also check that replaying the report page's Cancel lands on the cards' page.